In the preset-value data access class, the two lookup methods that take a register call their parameter `md`, and the loop that builds the result list names each new preset `md1`. These names say nothing about what they hold, and `md` seems to be a leftover habit from other classes. A reader has to trace the types to follow the code. The names should say that one is the register being queried and the other is a single preset row. Behaviour, signatures apart from the parameter name, and results must stay exactly as they are.

Today `ObterValoresPorRegistro` takes an `Objetos.Registro` called `md`. It uses `md.id` as the `id_registro` parameter for a query filtered on `where id_registro=@id_registro`. It then loops over the rows of the returned DataSet, builds an `Objetos.ValorPre` named `md1` from the `id`, `id_registro`, `valor` and `nome` columns, and adds it to `values`. `ObterValorPreDifinidoPorRegistro` also takes `md` and reads only `md.id`, plus the `valor` argument it converts to text. So `md` is a register in both places, and `md1` is one preset, yet the names hint at some unrelated model type. That mismatch is the only problem. The queries, conversions and error paths described in the summary comments are fine.

I'll rename the parameter to `registro` in both methods, which matches the type name, and the loop variable to `item`, since it is the element added to `values`. I considered a more specific name like `valorPre`, but inside a short loop that fills a list, `item` reads clearly and avoids looking like the method names. I'm leaving `values`, `conn`, `command`, `stb` and `ds` alone. Those already say what they are, and widening the rename would only add noise. The odd spelling in `ObterValorPreDifinidoPorRegistro` stays too. Renaming a public method would break callers, and that is a separate decision.

In C#, renaming a parameter breaks callers that pass it by name, such as `md: x`. I need to search the project for named-argument uses of `md` when calling these two methods and update any I find. Positional callers are unaffected. Nothing else in the file should need to change, because every use of the old names sits inside these two method bodies. The XML summaries don't mention the parameter by name, so they can stay as they are.

Since behaviour is unchanged, tests should confirm that nothing moved. `ObterValoresPorRegistro` should return an empty list for a register with no presets, fully populated items for one that has some, and null on failure. `ObterValorPreDifinidoPorRegistro` should return the stored name for a match and the number as text when there is no match. A stored "05" should still not match 5.